The background service code that runs the USMT exchange, SMEV3 auto-querying and payment loading reads region options by bare numeric IDs such as 137, 192, 203 and 284. It also spells the one-minute polling period as a raw millisecond product. Nobody can tell from these reads which setting is meant without looking the number up. A wrong number would also go unnoticed. The same IDs are used in other service files. I'd like these reads to name the option and the interval they mean, with runtime behaviour unchanged, so the code can be reviewed and maintained safely.

Today the service fetches region options through RegionOptionDAO.Get with integer literals. Option 137 is the USMT start option: on stop, its ValueData is cleared to "0", marking the exchange as stopped. Option 203 decides whether payments are loaded for charges. Option 192 switches SMEV3 auto-querying on, and 284 controls sending to FNS over SMEV3. Separately, periodQueryInformationMessage is written as 1000 * 60. None of these literals says what it is, and nothing keeps them in step with the same IDs used in other files. For example, the EPGU code reads 202, 49 and 107 the same way.

I'm switching each read to a named identifier. For the USMT start, payment-by-charges and SMEV3 auto-query options, I use members of RegionOptionId cast to long. Option 284 goes through RegionOptionConstEnum.IsAutorSmev3StartSendingFns, and the period becomes Intervals.OneMinute. I'm reusing the existing named-ID types rather than adding local constants in this class, so that the EPGU file and this one refer to the same definitions. That is probably also why the other file moves to RegionOptionId.StartAutoQuery and the RegionOptionConst members. The key risk is a mismatch in value. Each enum member must equal the literal it replaces: 137, 203, 192 and 284. Intervals.OneMinute must be 60000 milliseconds, or the information-message polling period shifts. Option 161 (isFnsSMEV3) stays a literal for now. Whether a named member exists for it still needs a look.

The change must stay purely a renaming. The comparisons against "1", the null handling, and the stop logic that writes "0" all keep their current form. A test should pin down the numeric value of every member used here and assert it against the old number: UsmtStart, DownloadPaymentByCharges, StartAutoQuerySMEV3, IsAutorSmev3StartSendingFns and OneMinute. That way a later edit to those definitions cannot silently point the service at a different option.